Several test classes in the two test projects each carry their own copy of the database helper that runs SQL against the local Ellevel.axt file, and of the helper that builds 50-character item strings. Some also copy the request/reply helper. The copies have already started to drift. They should live in one place per project, so fixtures stay consistent and are fixed once.

Right now this test class defines a private static Sql method. It opens an FbConnection to Ellevel.axt in the base directory as SYSDBA and returns ExecuteScalar. It also defines a private Item method that pads each field to 50 characters and concatenates them. Sibling classes repeat the same code, and the copies already differ: one Item passes InvariantCulture and one Sql takes extra args. That drift is exactly the risk. In this Master test project, the Gateway class is the shared place the tests already rely on, so I move Sql and Item there as public statics. I bring them in with a using static directive, and call sites such as the seeding Sql calls stay unchanged.

After the move, System.IO and FirebirdSql.Data.FirebirdClient are unused here, so I drop those imports. System.Linq stays, because other code probably still uses it. The other test project needs the same treatment through GatewayFixture. One point needs care there: the culture-invariant Item and the parameterised Sql have to keep their behaviour in the shared versions. The existing tests should pass unchanged and still seed the same rows.